Source files across the project compile under whatever option defaults the project sets, so implicit narrowing conversions, late binding and inferred locals can slip through unnoticed. Each file should declare its compiler options explicitly and consistently, and keep identifier naming in French with the rest of the code.

The file opens directly with its Imports, so its compiler options come from project settings rather than from the file itself. I want Option Explicit On, Option Infer Off and Option Strict On stated at the top, the same header going into the other source files. The lambda that fills _StockN98Disponible from the stock_n98 query names its parameter "row". With Option Infer Off I need to check that the lambda still compiles: its parameter type should come from Select's delegate signature rather than from local type inference, and it already converts each cell with CStr, so it probably passes under Strict.

While I am in the lambda, I rename "row" to "ligne" to match the French naming elsewhere, as I am doing in other files. Behaviour stays the same: the query, its parameters and the caching in the getter are untouched. A build with the options on is the main check. A test could confirm that StockN98Disponible still returns every numero_boucle for the cheptel as strings.